Java code that uses StringBuilder comes out of the converter with its Java method names intact, so the C# does not compile. The converter should map append, insert, length, charAt, setLength and deleteCharAt to their System.Text.StringBuilder equivalents, as it already does for String and BufferedWriter members.

The conversion tables already register member mappings per Java type through AddMembers: java.lang.String gets startsWith, indexOf, substring and the like, and java.io.BufferedWriter gets write and close. Each entry is a name, an argument count and a template with $1 and $2 placeholders. java.lang.StringBuilder has no entry, so its calls pass through unchanged. The fix is another AddMembers block. append, insert and length map directly to Append, Insert and the Length property. charAt becomes an indexer. setLength becomes an assignment to Length. deleteCharAt becomes Remove with a count of one. Extending the table is better than special-casing StringBuilder in the builder, because the other types are handled the same way.

The setLength template produces an assignment, so it only makes sense where the call is a whole statement. charAt as an indexer yields a char, which matches Java. A test should convert a small snippet that uses each member and check the exact C# text.